The player character code throws null reference errors whenever it runs without a level manager or before a player object has been assigned, for example in menus, editor setups or tests. Setting HP, resetting the player or reading the current character should just skip the level-side effects in those cases and keep working. Separately, when AP is below 5 and an AP gain overflows the cap by more than the shortfall, the overflow is added to HP twice instead of once. The player then gets far more HP than intended. Both problems need fixing.

Several code paths in this class assume that `LevelManager.Instance` and `PlayerManager.Instance._NewPlayer` always exist. `GetPlayer` calls `SetActive(true)` on `_NewPlayer.gameObject` without checking it, so it throws when no player has been set. The character property falls back to `GetPlayer().GetComponent<CharacterPro>()`, so it inherits that crash. The HP setter fires a haptic that reads `LevelManager.Instance.playerCharacter`. In the reset path the guard is `LevelManager.Instance == null || !EditorMode`, which means the branch also runs when the instance is null and then calls `AddPlayerShell` on it. Later in the same path there is an unguarded `RemovePlayerShell`.

The AP setter has a separate logic bug. When `StatsAP` is under 5 and `missing < overflow`, it awaits a shield heal of `missing * 10`. It then adds `overflow * 10` straight to `StatsHP`. The existing comment itself says the overflow also goes into HP again further down. That makes the inline HP addition a duplicate, so I am removing it. The shield heal stays, and the comment will say HP gets the overflow once.

For the null cases, I want each level-side effect skipped on its own. I do not want to bail out of the whole setter or reset method. The HP bookkeeping, such as `HpLastValue` and the death flags, and the profile cleanup should still run. So on reset, when the shell cannot be removed, I still zero `MaxShield` and the input shield so the profile data stays consistent. I could instead make `GetPlayer` throw a clearer exception. But the property that uses it is a lookup that callers can reasonably expect to come back empty. Returning null from `GetPlayer` and having the property return null as well fits better. For `GetPlayer`, "reactivate when one is set" keeps the current behaviour whenever a player exists.

There are edge cases to think through. `_NewPlayer` is probably a Unity object, so the `== null` check should also catch a destroyed player, which is what I want. `PlayerManager.Instance` itself is still dereferenced without a check. I am leaving that alone, but it is worth keeping in mind. Any other callers of `GetPlayer` that chain straight onto the result now need a look, because they could receive null where they used to get an exception.

Tests should pin down three things. In the AP overflow case with AP below 5, HP must rise by the overflow amount exactly once, and the shield heal must still be requested. With no `LevelManager`, setting HP and running the reset path must complete without exceptions and still clear the temporary shield values. With no `_NewPlayer`, both `GetPlayer` and the character property must return null.